Some labels in the headless test harness behave wrongly. The game hides these labels by deactivating a different object on the same script, such as CustomiseScreen's unlock points count, hidden through unlockPointsRoot, and CommunityLevelButton's unlock type and progress texts, hidden through lockedRoot. Their placeholders ignore that hiding and are treated as visible. The harness should reflect what the game shows, so these placeholders need to be hidden whenever the game hides the object that governs them.

Today the placeholder pass walks each unset serialized object field of the game's scripts. It skips keys listed in LeftUnset. Every other placeholder goes under prefabHolder when the field name contains "prefab", and directly under the script's own transform otherwise. For a field like CustomiseScreen.unlockPointsCount, the game hides the label by deactivating unlockPointsRoot, not the label itself. A placeholder parented to c.transform therefore stays active when the root is switched off. With ActiveComponents now also requiring activeInHierarchy, that mismatch would make hidden labels count as visible.

The fix is to parent such placeholders under the governing object, so deactivating it hides them the way the game does. I use a small table keyed by the same "Type.field" string already built for LeftUnset, mapping each label to the sibling field that holds its root. A helper resolves that field. It returns the existing GameObject, or creates one under the script with Obj and stores it through Set if the field is unset. That covers the case where the root is itself an unset reference that the loop would otherwise visit later.

Edge cases: the lookup order matters. If the root field is placeholdered first, Container finds it set. If it is placed later, Get already returns the object Container made, so the loop should skip it as set. I still need to check that the loop reads the field value fresh rather than from a snapshot. Prefab fields keep priority over the table. A test should deactivate each root and assert its labels drop out of ActiveComponents.